The test-only factory in the DCF communication tests returns null for its communicator. If that communicator is ever reached, the test fails on a null dereference instead of a clear refusal. It should return the platform's real communicator, which refuses, so the failure is meaningful.

MessageOnlyFactory in DcfCommunicationTests implements both ICommunicationFactory and IWrappedMessageFactory. It builds real WrappedMessage instances for requests such as ManufacturerValidRequest, but CreateCommunicator returns null with the null-forgiving operator. The intent, per its summary, is that the communicator must never be reached. A null, though, only shows itself later as a NullReferenceException somewhere downstream. That hides which path went wrong and lets nullable analysis assume a non-null value that isn't there.

I'll delegate to CommunicationFactory.DefaultInstance.CreateCommunicator(), which I expect returns this platform's communicator, one that refuses to communicate. An accidental call then fails with that communicator's own refusal instead of a null dereference. I still need to check what the refusal actually looks like. Writing a custom throwing fake would duplicate behaviour the default already has. CreateWrappedFramework stays null for now, since it sits outside this concern. I'll update the summary comment to say the communicator is this platform's and refuses. The existing tests should pass unchanged because nothing is meant to reach the communicator.